The Windows video player wrapper, VideoPlayerForWindows, uses a local called num for the status or value returned by every method: Play, Stop, Pause, Open, Close, UpdateTexture, getDuration and getCurrentPosition. The name says nothing about what the variable holds, so the control flow is harder to follow. This matters most in Open and UpdateTexture, where the value is set in several nested branches. In VideoPlayer, the error-image locals borrow the m_ field prefix even though they are plain locals. I want both cleaned up with clearer local names. Behaviour must not change at all.

Each public override in VideoPlayerForWindows follows one pattern. It declares a local int, sets it in each branch, and returns it at the end. The state-changing methods set 0 for success and 1 when player is null or an operation fails. getDuration and getCurrentPosition store whatever the player reports and fall back to 0. The local is named num everywhere. It is a generic name that hides its role as the method's return value.

The least I can do is rename that local to result in all eight methods. The rename is mechanical, but I want it consistent so every method reads the same way. Open has the deepest nesting. Result is set to 1 on the early path that hands back m_movieTexture, to 1 when player is null, to 0 after the texture scale and offset are set up, and to 1 on the zero-or-negative-dimension failure. UpdateTexture has three separate places that set result to 1, plus the success path after SetPixels32 and Apply. I need to catch every assignment so none is left referring to the old name. The compiler will flag any I miss, since num will no longer be declared.

The shape of these methods hints at another option: drop the local and return directly from each branch. That would be shorter. But it changes the structure of every method, and the single exit point is part of how these methods are laid out now. The [MethodImpl(MethodImplOptions.NoInlining)] attributes also stay as they are. A rename keeps the change obviously behaviour-preserving and easy to review. Restructuring can come later if anyone wants it.

In VideoPlayer, the error-image sizing code copies m_tError.width and m_tError.height into locals named m_tErrorWidth and m_tErrorHeight. The m_ prefix marks fields elsewhere, so a reader could mistake these locals for members. I'll rename them errorWidth and errorHeight and update both uses, the newX and newZ aspect-ratio expressions. The arithmetic, including the integer division order, stays identical.

There are no real edge cases in behaviour, because nothing semantic changes. The things to keep in mind are the comments that explain behaviour. One says Play compares position to duration and stops a finished non-looping clip. Another says duration and position must share the millisecond unit that seekTo passes through SetPosition. A third explains the inverted texture scale. These comments don't mention the local name, so they can stay as they are. I also want no other identifier named num or m_tErrorWidth left elsewhere in these files. I'll search to confirm.

For tests, the goal is to show the return codes are unchanged. Every status method should return 1 when player is null and 0 on success. getDuration and getCurrentPosition should return 0 with no player. Open should return 1 without reopening when the same resource is already loaded by this instance, and should call prepareTexture with the existing texture. On the VideoPlayer side, a test worth having checks that an x-larger scale with a wider-than-tall error image still produces the same newX and newZ.